A timed expense set to last a given number of months is charged for one month too many, which inflates monthly totals and the "Mesi per il sogno" estimate. When savings land exactly on the dream value, an extra month is also counted. Both counts should be exact.

TotalExpenseByMonth adds an expense when MonthsLeft is -1 or when month <= MonthsLeft. The calculator asks for months from 0: the savings text uses GetTotalByMonth(0) and the loop counter starts at 0. So an expense with MonthsLeft 12 is charged for months 0 through 12, which is thirteen months. I will make the comparison strict, so it covers months 0 to MonthsLeft - 1 and -1 still means no end. I considered making the caller count months from 1, but month 0 is already used as the current month for the savings text, so fixing the bound in the handler is the smaller change. One consequence is that MonthsLeft 0 now never counts. I should still check whether anything stores 0 with some other meaning.

The calculator loop has the same off-by-one. It runs while myBalance <= totalSavings, so a balance that lands exactly on the dream adds another month. I will change it to a strict < so the loop stops at the month that reaches the dream. The tests should pin down both boundaries. An expense of 100 with MonthsLeft 12, plus an endless 10, should total 110 at month 11, 10 at month 12 and 10 at a very large month. For the dream, with 100 saved each month, 1200 should give 12 months and 1250 should give 13.